The Booking.com promotions code uses local variable names that do not match what the variables hold, and this makes it hard to read and easy to break. The filtered rate list has a numbered name. The list used to de-duplicate room and rate codes is named as if it held converted integers. The web response is called an "error" even when it carries the new promotion id. The parsed room nodes and the room info are named as rates. I want these names to say what each variable holds. Behaviour and output must stay exactly the same.

The promotion-sending loop filters the hotel's rooms into lTheseRooms and the hotel's rates into lRates2, using the promotion's Rooms and Rates lists. It then builds XML with a rooms block and a parent_rates block. The parent_rates block emits a rate only when some selected room shares its RateCodeID. Both blocks skip codes already emitted by tracking them in a List<String> called lConvertedInts. That list is reset before the rates block. Nothing in it is converted, and nothing in it is an int. It holds RoomCode and RateCode strings that have already been added.

After the request, the result of doWebRequest goes into lErr. On success that string is the response body. The code cuts the text between "<id>" and the next "<" out of it and stores that as BDCPromoNumber. Calling it an error misleads anyone reading the success path. In the parsing method, the room nodes sit in lRadesNodeList, which looks like a misspelling of "rates". The SdlRoomType.RoomInfo found by RoomCode is named rateInfo. Each of these names points a reader toward the wrong concept.

So the fix is purely a rename. lRates2 becomes lTheseRates, to pair with the existing lTheseRooms. lConvertedInts becomes lAddedCodes. lErr becomes lResponse. lRadesNodeList becomes lRoomsNodeList, and rateInfo becomes roomInfo. One option I set aside is splitting the shared de-dup list into two separate lists, one for rooms and one for rates. That would be tidier, but it changes structure, and the reset before the rates block already gives the same behaviour. A second option is to also tidy up the substring extraction or the null handling. I am keeping this change to names only, so it reviews easily and carries no risk of behaviour drift.

The edge cases matter only in that they must stay untouched. The empty-or-missing-"<id>" check is one. The retrieveErrorMessage fallback to mContactSupport is another. Then there is the IndexOf-based extraction and the ProductTypeID > 0 guard on the found room. Find on a list of RoomInfo returns a default when nothing matches, and the existing guard handles that. I am not changing it. I also need to catch every use of each name inside its scope. A missed use of lRates2 in the rates loop, or of lErr in the substring lines, would fail to compile. The names do not clash with other locals in these methods, though I should confirm nothing else in scope is already called lTheseRates or lResponse.

All of these variables are locals, so no other file or caller needs to change. Parameter names, public members and the XML element names stay exactly as they are. A handful of lines near the rates filter and in the parsing method are indented with spaces while the rest of the file uses tabs. I leave the whitespace alone to keep the change focused.

For testing, the generated promotion XML should be byte-identical for a promotion whose rooms share a RoomCode and whose rates share a RateCode. Duplicates must still be suppressed, and rates without a matching room RateCodeID must still be left out. A canned success response containing an id should still set BDCPromoNumber to the same value. A response without "<id>" should still return false with the same message. Parsing a promotion with room nodes should still fill Rooms with unique positive ProductTypeIDs.